Breakpoint handling in the debugger is not thread-safe. Script threads check the breakpoint store on every brick. At the same moment, the debugger's own calls add, remove and clear breakpoints, replace whole sets and register new debuggers. Under load this can throw "collection was modified" errors or corrupt the store. The set sent back to the debugger is also the live object, so it can change while it is being sent. Breakpoints should stay consistent however the calls interleave, and the set the debugger receives should be a stable snapshot.

Today `_breakPointDictionary` maps a debugger name to a `Dictionary<string, List<int>>` of rule ids and brick ids. Several paths write to it with no shared synchronisation: `SetBreakpointCollection`, `SetBreakPoint`, `RemoveBreakPoint`, `ClearAllBreakpoints`, the registration path that seeds an empty entry, and the `isDebugging` branch that creates one when it is missing. `CheckIfHaltExecution` runs on script threads and reads the same structure in its fast path. It checks `ContainsKey(scriptId)` and then `Contains(adapterId)` on the inner list. The method that builds `bpc` gives out the inner dictionary by reference.

The trouble is that `Dictionary` and `List` only allow concurrent readers when nothing is writing. A debugger call that adds a rule entry or a brick id while a script thread is reading can throw, or it can leave the dictionary's internal state broken. The outgoing set is the live object, so serialising it can enumerate a collection that a later call is changing.

I want one monitor, taken on `_breakPointDictionary` itself, around every read and write. Swapping the outer map for a `ConcurrentDictionary` is the obvious alternative, but it would not help, because the races are mostly in the inner dictionaries and lists. A single lock covers the whole nested structure. The existing `_registeredDebuggersLock` is a custom acquire/release lock that guards the registered-debuggers state. It is probably not meant for this, and bringing it into the per-brick path would tie the two concerns together. Lock order still matters. Registration takes the breakpoint lock while holding `_registeredDebuggersLock`, and nothing under the breakpoint lock takes the other lock, so there is no cycle. `SetBreakpointCollection` is called from inside the lock in the `isDebugging` branch. That is fine, because C# monitors are re-entrant.

The hot path needs care. In `CheckIfHaltExecution` I keep the locked region to the fast-path test and the breakpoint hit check, then release before any step logic or building of debug data. The extra cost is one uncontended monitor per call when no one is editing breakpoints, and that seems acceptable. `WatchedBricksCollection` is read inside that region too, but this lock does not guard it. That collection probably needs its own look. For the outgoing set, I copy it under the lock with `ToDictionary` and copy each list with `ToList`. I use null-conditional operators so a null entry stays null, as it did before. The keys are copied unchanged, and they are already lowercased by `SetBreakpointCollection` and the per-call methods.

Beyond these paths, I still need to search the file and project for any other access to `_breakPointDictionary` and put those under the same lock. I also need to check that no caller holds on to and mutates a reference to an inner dictionary outside it. A lock only helps if every access takes it.

A test should run one thread that repeatedly sets, removes and clears breakpoints and replaces collections, while several threads call `CheckIfHaltExecution` for the same debugger. It should then assert that no exception escapes and that the final set matches the last writes. A second test should take the set that is sent to the debugger, change breakpoints afterwards, and confirm the earlier snapshot is unchanged. Registering a debugger while breakpoints are being set should neither deadlock nor lose the seeded empty entry.